When I pick day 5 of a phase, save, and then reopen the phase editor, it shows day 4. Saving again unchanged moves the phase start. The current day should be counted from 1, so that starting today is day 1 and starting three days ago is day 4.

Right now currentDay is the whole number of UTC days between today and the active phase's StartDate. A phase started today gives 0, which the next line bumps to 1. A phase started three days ago gives 3, and every later day comes out one short as well: the count is one short. So day 0 and day 1 both show as 1. The save path probably stores the start as today minus (chosen day − 1), which explains the drift: selecting day 5 sets the start four days back, and reopening reads back 4. I add one to the elapsed days rather than special-casing more values. That keeps the meaning "days since start, counted from 1".

The zero check now only fires when the start date is one day in the future. I leave it as it is. A test should set day 5 on the seek bar and save, then reopen and save again unchanged, and check that the bar reads 5/14.